The code that rebuilds a student's exam answers compares the question type against bare numbers (2, 4, 5) to find true/false, multiple-choice and multiple-correction questions. Readers cannot tell what those numbers mean, and they can drift away from the defined question types. The checks should use the named question types, and scoring and answer formatting must behave exactly as they do now.

Right now, while walking the cached answers, the code adds answercache.Score to realScore when Type is 2, 4 or 5. It then turns a type-2 answer into "√" or "×" (or an empty string when unanswered), and types 4 and 5 go into a separate branch with a try block. The same literals appear in six comparisons. The problem is readability and the risk of drift, not a wrong result. The project already has a QuestionType enum, so I'll cast its members (TrueOrFalse, MultipleChoice, MultipleCorrection) to int and compare against those. I'm keeping the casts instead of changing the type of answercache.Type, because that field probably comes from storage and other code reads it as an int.

The one real risk is the mapping. I still need to check that the enum gives TrueOrFalse the value 2, MultipleChoice 4 and MultipleCorrection 5. If any of those differ, scores would change without any warning. A test should feed cached answers of each of these types, plus one of some other type, and confirm that realScore and the formatted studentAnswer come out the same as before.